The fragment-result handler in the inline detail view still uses the meaningless parameter names p0 and p1. These are the request key and the result bundle that every input dialog (numeric, date, date-time, enum, object) reports back through, so this method is where most dialog bugs get debugged. The names say nothing about what the arguments hold, which makes the routing logic harder to read and review than it needs to be. Please give the two parameters descriptive names matching their meaning. Behaviour must stay exactly as it is today.

The method OnFragmentResult implements the fragment-result listener interface. It first passes the call to base.OnFragmentResult so BaseFragment can handle permission-dialog results, since this method hides the base one. It then reads an "action" string from the bundle and returns early when that string is null. Otherwise it reads "position", "section" and "row" as ints and branches on the action name. Numeric, date, date-time, enum and object input dialogs each have a positive and a negative click case, and each case parses or copies the "value" string (plus "displayValue" for enum and object) before calling the matching handler.

The parameters are named p0 and p1, which is unclear. Most lines in the method refer to p1, so a reader has to know the listener's contract to see that p1 is the result bundle and p0 is the request key. I want to rename them to requestKey and result, the usual names for this callback, and update every use inside the body.

I could instead copy the bundle into a local variable with a better name and leave the signature alone. That would keep the odd names in the signature and add an extra variable for no gain. In C#, the parameter names of an interface method do not have to match between interface and implementation, so a rename does not break the interface binding. Named-argument call sites would be the only thing it breaks. The method is called through the listener, probably never with named arguments, but I'll search the project for any OnFragmentResult(p0: …) or p1: usage to be sure. The base call passes its arguments by position, so it is not affected.

Behaviour has to stay identical, and I need to keep the existing quirks exactly as they are. The numeric positive branch uses decimal.Parse with the invariant culture and throws on a null value. The negative branch uses TryParse with NumberStyles.Any and ignores a failed parse. The date and date-time branches call long.Parse with no culture. The early return when "action" is null stays, and the order of the base call and the action read stays too. This task is a rename only, so none of that logic should change. Every p1 needs replacing, or the build fails because p1 no longer exists, so the compiler will catch any use I miss.

Nothing outside this method has to change. The request key is not read anywhere in the body apart from being forwarded to the base call, so its new name only helps readability. I'll check the remaining p0 and p1 references in this file to confirm that only this method's own uses are touched, in case other overrides use the same names for unrelated parameters.

A test should pin down the routing. For each action string, a bundle with known position, section, row and value should reach the matching handler with those same arguments. A bundle without "action" should call nothing after the base call. A numeric positive bundle with "1.5" should parse as 1.5 in the invariant culture. That test should pass both before and after the rename.